The async completion arguments for this print service operation still expect a list of image export formats, but the service now returns a string-to-string dictionary plus a licence status message. Callers should get both values in the correct types instead of a failing cast.

Today the completed-event args cast `results[0]` to `List<ImageExportFormat>` and expose that as `Result`. The service contract for this operation has changed. It now returns a `Dictionary<string, string>` and has an out parameter of type `LicenseStatusMessage`. The regenerated client packs results the same way it does for `PublishPdf`: the out value comes first in the object array and the return value second. So `results[0]` will now hold the status message, and casting it to a list would throw. I need to retype `Result` to the dictionary read from `results[1]`. I also need a `userStatusMessage` property cast from `results[0]`, keeping the `RaiseExceptionIfNecessary` guard.

I am regenerating this rather than patching the consumers, because the interface, the Begin/End pair and the `OnEnd` handler for this operation must all agree on that ordering. Those still need a look, along with every handler that reads `Result` as a list. A test should build the args from an object array of status and dictionary, and check that each property returns the right element.